Importing a custom-widget package fails with a null reference error once the package type check passes, because such packages carry no project descriptor. Custom-widget packages should load cleanly, while other package types keep collecting their files and extensions as before.

After the expected-type check, the loader reads `info.Files.Files` and `info.Extensions?.Extensions` without checking `info` itself. The same logic in the other package loader carries a comment saying the project XML is non-null for every type except custom widgets. For a custom-widget package, `info` is probably null at this point, so the first access throws. I'll make both conditions null-conditional on `info`, which mirrors the `modelerProjectXml != null` guard going into the other loader.

I considered returning early when `info` is null. I'd rather not skip whatever follows these blocks, so I'll only guard the two conditions. Inside each block, `info` is known to be non-null, so the loop over files and the `AddRange` of extension names stay as they are. `Files` itself is still dereferenced without a check. That matches today's assumption that `Files` is present whenever `info` exists.

A test should load a custom-widget package with a matching expected type and check two things: no exception is thrown, and no files or extensions are added from the descriptor. A second test should confirm that a regular package still gets both files and extensions populated.